Two rank match tests in this test class each build the same scaffolding by hand. They stand up both servers and a new player, fetch the currency balances the login needs, initialize the inventory, start the rank match system for event 22002, and then shut the system down and clear the virtual-currency heap entry in a finally block. The copies can drift, and each new rank match test would add a third. The shared setup and teardown should live in one place, so each test holds only its own scenario. Behaviour and assertions must not change.

Today ARankMatchTermCalculatedBeforeNowGivesItsRewardToAPlayerOfItsLeagueOnceAndItIsKept and AfterTheRankMatchClosesTheCityDecidesThePlayersGradeOnceWithItsTrophyKeptAtTheNextLogin both start the same way. Each one nests `using (new Servers())` and `using (var player = new KeptChangesJobTests.NewPlayer())`. Inside a try, each runs a TransactionJob with SakashoGetRemainingForCurrencyIds for currencies 100, 101, 103 and 105, calls InventoryModel.Initialize and runs RmcSystemAPI.InitializeRankMatchSystem(22002). In the finally, each calls RmcSystemAPI.FinalizeRankMatchSystem and removes the UserVirtualCurrency type name from HeapManager. Only the middle part differs. The first test enters a league and checks rewards. The second records participation, drives the city's CheckRankMatchGradeDecided and checks trophies.

The duplicated part is exactly the lifecycle that has to be right. If the finalize or the heap removal is missed, state leaks into later tests. If it is kept in two copies, one can change without the other. That is the reason to pull it out.

I'll add a private static helper that takes an `Action<KeptChangesJobTests.NewPlayer>`. It owns the usings, the setup calls, the try/finally and the cleanup, and it calls the action with the player between InitializeRankMatchSystem and the finally. A callback fits because both bodies need the player to call Save and Login. Two other options suggest themselves. One is an xUnit fixture or constructor/Dispose. But the other tests in this class don't want rank match started, so per-test opt-in is better. The other is a disposable scope object. That would work, but a lambda keeps the try/finally structurally tied to the body and matches the existing `using` style without a new type.

One edge case concerns the first test's UserModel reset and money snapshot. Both currently come right after InventoryModel.Initialize and before InitializeRankMatchSystem. Moving them into the lambda means they run after the system is initialized. I need to accept that ordering, or check that InitializeRankMatchSystem doesn't touch Money. The assertion compares money + 100 taken from the same snapshot, so the reward delta is still measured correctly as long as nothing between the snapshot and CheckRewards changes Money. That holds, because the only step in between is now EntryToLeague, where before InitializeRankMatchSystem also ran there. Local functions such as Check, Trophies and the reflection lookup work unchanged inside a lambda. Exceptions thrown by asserts inside the action still travel up through the helper's finally, so cleanup still runs on failure.

Nothing outside this class should need to change. The helper keeps referring to KeptChangesJobTests.NewPlayer and ModelJobTests.Run as it does now, and it is private. I'll give it a comment saying what state it sets up and what it tears down, so later rank match tests know what they can rely on.

The tests themselves pin down the behaviour. The first must still give exactly one reward, for term 2 and grade 1, with gift 38001, add 100 money, and keep it across Save/Login with no unchecked rewards left. The second must still decide nothing while the season is open. At the final calculate time it must set grade 1 and stop on the second check. After login it must show a decide history of 22002 and trophy 22002. Both passing unchanged, and running cleanly in either order, shows the setup and teardown were preserved.